On the purchase entry form, the TDS percentage worked out from a typed TDS amount is rounded to a whole number. It still displays with two decimals, so a real rate like 1.5% appears as 2.00 and is stored that way. The calculation also divides by the taxable amount without checking it, so a zero base gives a meaningless percentage. Separately, the summary and option dialogs opened from the toolbar are never released after they close. The book-wise invoice lookup also builds its filter straight from the combo's selected value. These paths should give correct percentages and clean up after themselves.

The two handlers that recompute `txtTDSPer` from `txtTDSAmt` both call Math.Round with 0 decimal places and then format with "0.00". So the displayed value always ends in ".00", and whatever was typed gets reduced to an integer percent before it is written back to `TDSPer` on the bound `PurcMst`. The comment above the first one even notes that a typed rate such as 1.5 cannot survive this path. Two-decimal rounding matches the format string, so I'll change the precision to 2 in both places and rewrite the comment to describe the new behaviour. The comment's own example, 247 on 12,345 giving 2.0008 and so "2.00", still holds at two decimals.

The guard in front of that division only checks that `txtNetAmt` is positive. In both handlers `vTaxAmt` can come from the branch that sets it from `txtNetAmt`, but it can also come from an earlier branch I can't fully vouch for. If that branch yields zero, the division by a zero double gives infinity or NaN, and that goes straight into the textbox and the model. I'll add `vTaxAmt != 0` to the condition. When it is zero the percentage is simply left alone, and `UpdateValues()` still runs after the block as it does now.

In the toolbar click handler, `frmMsgBox` and both `frmSelectionList` instances are shown modally and never disposed. A form closed after ShowDialog is hidden, not disposed, so each click leaks a window handle and its resources. The branches read `frmMsg.Tag` three separate times. I'll read the trimmed tag once into a local right after ShowDialog, dispose the message box, and compare the local in each branch. That is cleaner than wrapping everything in using blocks, because the box is only needed for its tag. The selection lists are disposed right after ShowDialog, before the existing `return`, since their result is ignored anyway. I still need to look at the PayRec branch to see whether it opens its own dialog that needs the same treatment.

In the book-wise lookup, `sWhere` appends `cboBookId.SelectedValue` directly into the SQL text. When nothing is selected, that value is null, so the clause ends in "= " and the query fails. If the value were ever a non-numeric object, its ToString would land in the clause. Passing it through `Extension.ToInt32` keeps the fragment numeric, matching how `txtSerialNo` is already handled. It probably yields 0 for null, which lines up with the `isnull(BookId,0)` on the column side.

Edge cases to keep in mind: a negative TDS amount still produces a negative percentage, which is unchanged. A dismissed message box leaves `sChoice` matching no branch, so nothing happens, just as the existing comment describes.

Tests should pin down the following. A TDS amount of 1.5% of the base shows "1.50" and stores 1.5 in `TDSPer`. The 247-on-12,345 case stays "2.00". A zero taxable base leaves `txtTDSPer` untouched rather than showing infinity. Each of the three menu choices still routes to the right branch after the tag is captured. A book lookup with no book selected builds "= 0" instead of a broken clause.